The PeerName code in com.ibm.msg.client.wmq.v6.network builds its MQException objects with a bare literal 2 as the completion code. This happens in both parseDN(String) and setValue(String,String). A reader has to know, or go and look up, that 2 means "failed". The neighbouring network helpers raise exceptions in the same way. I want every one of these sites to name the failed completion code through the existing MQException constant, so the intent reads directly from the code. Runtime behaviour must stay exactly as it is now: the same completion code, the same reason code, and the same tracing.

Right now PeerName has eleven places that construct new MQException(2, 2399, this) and then throw it. Four are in parseDN(String). They fire on a special character where a key is expected, on a space or quote in the key state, on an unexpected non-blank character after a quoted value, and on an unterminated quoted value. The other seven are in setValue(String,String): six in the per-attribute else branches and one in the else-if (matcher) branch. Each of them writes the completion code as the literal 2. Nothing is functionally wrong here. The trouble is that the meaning sits in a magic number that has to be decoded.

MQException already exposes MQCC_FAILED. Since this file's code compiles with 2, that constant must equal 2 for the change to be neutral. I'll confirm the value before relying on it. After the swap the generated exceptions carry exactly the same completion code. Callers that inspect completionCode, and any tracing that logs it, should see no difference.

I'm going to leave the reason code 2399 as a literal here. I could have looked for a named MQRC constant for it, in the same way SSLCRLHelper replaces 2195 with MQRC_UNEXPECTED_ERROR. But I'm not certain which constant name corresponds to 2399, or whether one is defined on this MQException class at all. Guessing wrong would either fail to compile or, worse, silently change the reason code. Keeping the scope to the completion code makes the change mechanical and easy to review. It also matches what the sibling files do for reason codes like 2397, 2398, 2401 and 2059, which stay numeric there too.

The sibling helpers are SSLHelper, SSLCRLHelper and FWHelper. They are being updated the same way, using the fully qualified com.ibm.mq.MQException.MQCC_FAILED. In PeerName, MQException is referenced unqualified, so I'll use MQException.MQCC_FAILED to stay consistent with how the type is already named in this file. The this argument stays as it is, and so do the Trace.throwing calls with their method signatures and probe indices. Only the first constructor argument changes.

There are no real edge cases in the parsing logic, because neither the branching nor the character checks change. The only risk is a compile-time one. That would happen if MQCC_FAILED isn't accessible as a static member on the MQException type this file resolves to, or if there is some ambiguity between com.ibm.mq.MQException and another MQException. I'll make sure the unqualified name resolves to the same class the constructor calls already use. I'll also scan the rest of the file for any remaining literal-2 constructions so none are missed.

For testing, the point to pin down is that behaviour is unchanged. For parseDN, a test should feed malformed distinguished names: a key starting with a quote or comma, a space inside a key, trailing junk after a closing quote, and an unterminated quote. It should then assert that each throws an MQException with completion code 2 (equal to MQCC_FAILED) and reason 2399. For setValue, the same assertions should hold on the failing branches, for example when the matcher branch is taken. Well-formed names should still parse without throwing.